In the C# bindings, `DownCast` methods such as `XCAFPrs_AISObject.DownCast` never return null. When the native cast fails, callers still get a wrapper around a null native pointer. That makes a failed cast hard to detect and easy to misuse. A failed cast should return null, as in ordinary C# casting.

Right now `XCAFPrs_AISObject.DownCast` passes the pointer from `SWIG.OCCwrapCSharpPINVOKE.XCAFPrs_AISObject_DownCast` straight into the constructor with ownership set to true. A failed native downcast therefore yields an owning wrapper around `IntPtr.Zero`. The doc comment even warns callers to check the wrapped pointer. The trap is that `ret != null` looks like a valid type test. It isn't, and using the result means touching a null native handle. I'll store the returned pointer in a local `cPtr` and build the wrapper only when it is non-zero, otherwise returning null. I'm not adding a helper or an `IsNull` check, because null is the idiomatic signal and callers can use `?.` or `is null`. The pending-exception check stays where it is, and the comment should now just say that a failed cast gives null.

The same pattern applies to every generated `DownCast`. That includes `ShapeProcess_Context`, `Graphic3d_Group`, `PrsMgr_Presentation` and others, some spelled `global::System.IntPtr` and some marked `new`, so they all need the same edit. A test should downcast an unrelated transient and assert null. It should also downcast a real `XCAFPrs_AISObject` and assert a non-null wrapper that works.